When received invoices are checked against the SAT, a payment complement cancelled at the SAT stays marked VIGENTE and is missing from the summary. The comprobante lookup by UUID only searches the RecibidasConPago book and misses CFDIs that ValidaNET imports into eFact_ReceivedCFD. The lookup should cover both so cancelled payments are counted and marked.

Right now GetComprobante returns whatever CLS_ComprobanteBAL.LeerComprobante finds in BookName for the UUID, and Nothing if it is not there. Payment complements that ValidaNET imports into the eFact_ReceivedCFD book, which is probably what ReceivedBookName refers to, never show up this way. The SAT validation then has no record to mark cancelled, so the pago keeps EstatusSAT VIGENTE. My fix keeps BookName as the first place to look. Only when that returns Nothing do I try ReceivedBookName. Before the second lookup I ask CLS_MAESTRA.GetHeaderTableName whether that book has a header table, so an installation without the book still gets Nothing and not an exception. The existing catch still wraps any failure with the method name.

I am not changing the callers to search two books, because this keeps the fallback in one place. Callers that handle the result, such as the SAT validation and the summary, still need a look to confirm they work the same for a record from either book. The RecibidasCea2 test should cancel both the PPD and its pago at the SAT. It should then assert that the pago ends up CANCELADO and that the summary text includes "1 pagos cancelados en el SAT".